Converting a generic method goes wrong in two ways. The method's own type parameters, such as the T in "void Swap<T>(...)", are treated like reference types and come out as pointers in the C++. Finding the '<' that belongs to a given '>' also fails on nested generics like "Dictionary<string, List<int>>". The type parameters should stay plain names and bracket pairs should match.

Right now Convert_Shared.GetIndexOfOpeningAngleBracket is just text.IndexOf('<', startIndex). It returns the next '<' at or after a position, not the '<' that pairs with a particular '>'. Every sibling forwarder already uses the _g304 matching helpers, such as _g327 for the closing bracket and _g309 for brackets. So I'll forward this one to _g304._g328 as well, which is probably the backward-matching counterpart of _g327. I'll rename the parameter to closeIndex so callers see that it now takes a closing-bracket position. I still need to check each caller in DeclarationLineConversion to make sure it passes the index of a '>' and not a search start. ClassContext already exposes MethodTypeParameters, but nothing visible here fills it when a member header is converted. That is probably why T is not recognised as a type parameter and gets a pointer.

I'll add BeginMember(typeParameterList). It takes the member's "<T, U>" text, or "" when there is none. It always clears the list first, so a generic method's parameters don't carry over to the next non-generic member. Anything of length 2 or less, meaning "" or "<>", adds nothing. Otherwise it drops the outer brackets, splits on commas and keeps the last space-separated word of each entry, so a variance form like "in T" yields T. The header conversion still has to call this for every member. Tests should cover a generic method whose T stays unpointered, a nested generic whose '>' maps back to the right '<', and a plain method after a generic one that still gets pointers.